Feed views don't work yet: listing, creating, reading, updating and deleting them all throw. Favorites exist only as a flag on a subscription, so a filter the caller doesn't follow can't be favorited, and favorites never show up as a view. Favorites should behave as the caller's own Favorites view, listed with their other views. Saving a page should change only its editable settings.

Today `SetIsFavorite` looks up the caller's subscription to the filter. It throws `NoActionPulseException` when there is none and otherwise sets `Favorite` to `isFavorite`. Now that the feed-view store exists, favorites belong there. I'll find the caller's `FeedView` of type `FeedViewType.Favorites` and create it on first use with the caller as owner. I'll always remove any entries whose `FeedFilterId` matches, then add the stored filter only when `isFavorite` is true. Removing first keeps repeated calls from piling up duplicates, and un-favoriting something that was never favorited becomes a quiet no-op instead of an error. One catch: an unknown filter id will fail on the `FeedFilters` lookup. I'll drop `Favorite` from `Subscription`, and anything else that still reads it needs a look.

`UpdatePage` currently swaps the whole stored page for a copy of whatever the caller sent. That probably overwrites fields the caller never meant to touch. I'll copy only name, description, e-mail address, browsability and external access onto the stored record. `updateFeed` and `invalidateCache` are ignored both now and after this change.

Tests should pin down that favoriting creates exactly one Favorites view, and that it appears in `ListFeedViews`. They should also cover that favoriting twice adds the filter only once, that un-favoriting removes it, and that a page update leaves its other fields intact.